On the new-row datasheet page (the one that opens for adding a row to a table on a node), Save Data has nothing on the server to call, so a row typed into the sheet is never stored. The new row should land in the table's current period under that node, tagged with the signed-in user. Calculated columns should then be refreshed so they agree with what was entered.

The page class already builds the edit page (MakeEditPage) and evaluates expressions (ExpressionCalculation), but it has no AJAX method that the sheet's Save Data button can post to, so entered cells go nowhere. The edit datasheet page is getting a matching SaveDataSheet that updates an existing row by ID and period and then calls UPDATE_RECALC. Here there is no existing row, so I insert through INSERT_DATASHEET_INTO_MMDATA. I keep the method name and the shape of the cell array, which is pairs of column name and value, the same on both pages so the client script stays parallel. The period is not passed in. I derive it with GetTP from the table definition's TIME_PERIOD, so the row goes into the table's current period.

The ID is built from the current date and time down to milliseconds. Two saves in the same millisecond would collide, but that seems acceptable here. NodeNo comes from the caller, and ASSIGNED_USER_ID comes from the page's signed-in identity. Values are stored as strings taken straight from the array. After the insert I call UPDATE_RECALC for the table so that columns like VALUE3 = VALUE1 * 2 + VALUE2 get filled in. A browser test should type values into the new row, save, and then query MMDATA to confirm the row exists with the right node, period, user and recalculated value.